Two helpers in the backend loader hold their results in locals that exist only to be returned or passed on right away. One is the sprite built in MakeSpriteFromStream, the other is the deserialized manifest handed to the JSON-loaded callback. This adds noise to small methods. Tidy them up and keep the behaviour exactly as it is.

MakeSpriteFromStream builds a Texture2D from the stream and creates a Sprite whose rect covers the whole texture, with its pivot at (0.5, 0.5). It stores that sprite in a local and then returns it. In the JSON loading path, the text read by the reader goes into JsonUtility.FromJson<TM>, and the result is kept in a local called manifest only so it can be passed to jsonLoadedCallback.Invoke. Neither local is used anywhere else, so they add nothing.

I'll return the Sprite.Create call directly and pass the FromJson result straight into Invoke. This is a pure cleanup. The call arguments, the order of evaluation and the callback timing all stay the same. The texture2d local stays, because its width and height feed the Rect. The comment about the pivot and rect stays too, since it still describes the return expression. No callers need to change. An existing test, if there is one, should still pass as it is: the sprite rect should match the texture size with a centred pivot, and the callback should get the deserialized TM.